On Mono, entering an empty DataGrid1 on Form101 does not set the first row's default zeros the way it does on Windows, because the new row only appears once typing starts. The grid should behave the same on both platforms when entered.

In DataGrid1_Enter I read the current cell's row and column, and if the row is 0 and its first cell is an empty string, I write 0 into columns 0 and 1. On Windows the new row already exists when the grid gets focus, so this works. On Mono, DataGrid adds that row only when the user starts typing. So on entering an empty grid the current row number equals the count of rows in the binding, and probably there is no real row behind DataGrid1.Item(row_number, 0) yet.

The fix I want is to compare row_number with the count from BindingContext(DataGrid1.DataSource, DataGrid1.DataMember). When they are equal, I call AddNew on that binding manager before the existing check. On Windows the count should already include the row the grid is on, so the condition should not fire there, though this needs a check. Patching the row-0 branch alone would not cover a cursor sitting past the last row further down. A test should show that on Mono, entering an empty grid leaves one row with zeros in the first two columns, and that on Windows no extra row appears.